The facility model exposes its log exports through cryptic accessors such as CW(), CV(), cA(), CZ() and Ct(). Call sites are hard to read, and it is easy to wire a log to the wrong export. Give these accessors descriptive names that match the log each one returns, with no change in behaviour.

In this constraint log wrapper, ExportBindings returns GetFacilityModel().CW() when ExportSettings.A(...).Bk() holds, and null otherwise. ExportForInteractive and ExportForPlan call CW().A(...) with TableExportReason.InteractiveVisualization and PlanVisualization. Nothing at the call site shows that CW returns the constraint log, and the sibling logs (task state, periodic tally, periodic output, resource state, resource info) use equally opaque names. The root issue is naming, not logic.

I am renaming each accessor on the facility model to say what it returns, so CW becomes GetConstraintLog, and updating every caller at the same time. That includes the Commands view that uses it as ExportableLog, plus the related expression accessors such as CN becoming GetConstraintExpressions. I am not adding aliases, because leaving two names for one accessor would keep the confusion. The Bk() gating and the export reasons stay exactly as they are. The build has to find every remaining caller. A quick check should confirm that each wrapper still returns the same log object and the same null-when-disabled result.